The client doesn't behave properly when run under Mono. It fails to launch the separate player for a recorded file because the player path uses a Windows-style separator. Right-clicking a row in the recordings grid shows no context menu. Row text in the grid is not drawn at all, because the substituted Chinese font needs more height than the rows give. Recordings should play, the row menu should appear, and the grid text should be visible on Mono, with Windows behaving as before.

Today the player executable path is built by appending a backslash and "Player.exe" to GlobalLocalData.AppLocation. On Windows that works. On a Unix-like system under Mono the backslash is not a directory separator, so Process.Start gets a bogus file name. Path.Combine picks the platform's separator and also copes with a trailing separator on the app location. The argument quoting stays as it is.

In the recordings grid's mouse handler, the menu items toolStripMenuItemDel and toolStripMenuItemOpenFolder get enabled, but the row's ContextMenuStrip is left to the control to show. Mono's DataGridView apparently never shows a row-level ContextMenuStrip. I'll show it myself on a right-click, at Cursor.Position. I'll guard against a negative RowIndex (header clicks) and against rows with no menu. Moving the menu to the grid itself would lose the per-row assignment, so I keep it per row. One thing still needs a look: on Windows the control may already open the row menu. If the row menu still appears natively there, showing it again here could cause a double show or flicker, and that should be checked.

The row template height goes from 23 to 26. The rows have 3-pixel padding, and Mono substitutes a different Chinese font for 宋体. As far as I can tell, Mono skips text that doesn't fit, so cells render blank. Switching fonts would affect Windows more, so a slightly taller row is the smaller change.

A test should open a recording row's menu via right-click, and launch playback so that the process starts with the combined path. The recording test in the suite is being tightened alongside: it waits for the channel name and the recording flag, and matches the channel's own file pattern.